The game test classes each carry their own copy of the same helpers: the list of tutorial save keys, the loader that starts from the Intro scene with the tutorials marked done, the writer that saves a stage's board as the game's archive does, and the readers that pull the board, cells and HUD line out of a `show`. The copies have already drifted; one key list includes the map tutorial and the others do not. I want one shared set of these helpers so every test starts from the same save and reads output the same way, and a fix lands in one place.

In this test class, `Load` builds a `Play` from "Intro", writes `false` to each of six tutorial keys, runs the optional setup and then types "scene X" and "wait 1". `Stage` adds the tower tutorial click and "wait 3". Below those sit private copies of `Archive`, which maps rows written top first onto `blocks[col * 4 + (3 - r)]` and saves them under "game.archive.stage…data", and of `Board`, `Cells` and `Hud`. The zombie and popup/store test classes hold near-identical copies. The popup class's key list also has "tutorial.map.file.name", and its `Archive` has no hook for further archive fields. That drift means a save counts as "tutorials done" in one class but not in another.

I'll move the helpers onto `Play` itself, which already serves every class. It gets a single `TutorialKeys` list that includes the map key, a static that returns a run with the save prepared and the scene loaded (`Saved`), and a fluent `Then` that runs commands and returns the run. That way each loader becomes a one-line chain and keeps only the wait it needs. With `using static Tests.Play`, the calls to `Archive`, `Board`, `Cells` and `Hud` in this class's tests can stay as they are. I prefer this to a shared base class because the zombie and popup classes have their own extra setup, such as the `data` argument and the `tutorial_popup_show` pref, and they can pass the pref through the setup callback and the data through `Saved`'s own `data` argument.

One change in behaviour needs attention. This class will now also mark the map tutorial done, because the shared list has that key. That should be harmless for stage scenes, but I should check that no test here relied on the map tutorial appearing. There is also a shared `TakeTodaysBonus`. If the shared loader records the bonus as taken, the daily bonus popup no longer appears at stage start. The popup test that wants it has to delete "last_daily_bonus_day" in its setup. `Cells` here returns strings, while the zombie class wants integers without "."; it can wrap the shared version instead of keeping its own copy.

The existing tests are the check. A board archived and then shown must come back in the same row order, which pins the column and row layout of `Archive`. Stage loads must still get past the tower tutorial and the missions panel with the same waits as before. The daily bonus test should confirm that the popup comes on its own for a save that has never taken the bonus.